The bag data class registers, unregisters and sends the get-bag message with the bare number 1618, and other screens do the same with their own bare ids. This is hard to read and easy to mistype. Network calls should refer to the get-bag message by a name instead.

Today the class hardcodes 1618 in three places. RegisterMsgHandler uses it, UnregisterMsgHandler uses it, and RequestGetBag passes it to SendLogicMsg. The three have to match, or the response handler never fires or never detaches. Nothing in the code says what 1618 means. The same pattern of magic ids is being replaced across other screens, such as challenge combat, gem carving, red packets, sign-in and golden touch, with members of the generated MsgIdEnum cast to int. I'll use (int)MsgIdEnum.MSG_GET_BAG here for consistency. The alternative would be a private const in this class, but that only duplicates the value the protocol enum already owns.

The main risk is that MSG_GET_BAG does not equal 1618. I still need to check the enum value. I also need to confirm the enum resolves without the ProtoBuf prefix in this file, since one caller qualifies it. A test should check that the registered id and the sent id are both 1618, so behaviour is unchanged.